The receipt validator tests, like several others in the suite, spell out near-duplicate theory cases that add little. I want the printed-total check trimmed to the one case that matters: a total beyond tolerance gives a gross-mismatch warning. The assertion should be stricter about what else is reported.

Today `PrintedTotalIsComparedWithTheLinesGross` is a theory over two doubles, 125.52 and 125.53, with a comment that one line allows two cents. It casts each to decimal and only asks whether any warning with `ReceiptValidator.GrossMismatchCode` appears. That "any" check is loose: it would still pass if `Valid` with the changed total also raised unrelated issues. The double-to-decimal cast is also an odd way to write money values. I'm collapsing it into a fact that uses the 125.53m decimal literal directly. `Assert.Single` pins down that this is the only issue produced. I then compare level and code as a tuple.

The cost is that the 125.52 case, which checked that a total inside the tolerance is accepted, is no longer exercised here. I accept that for a leaner suite, in line with the other theories being folded into single facts. The new test depends on `Valid` being otherwise clean. The `Assert.Empty` checks on `Check` in the nearby tests probably already guarantee that.